The pub-node update result command never matches a reply. Parsing the incoming message always yields null, so genuine results are ignored. Real result messages should be recognized and their result code read, while messages without a result property should not be treated as matches.

Right now the matcher converts the message back to JSON with dm.ToJson() and calls the non-generic JsonConvert.DeserializeObject, then casts with "as PubNodeUpdateResult". The non-generic overload returns a JObject, so the cast always gives null. The x != null branch never runs and no reply is ever accepted. The comment in the code already admits this. The fix is to use the generic DeserializeObject<PubNodeUpdateResult> so Json.NET binds straight to the class.

That exposes a second problem. Without further constraints, any JSON object would deserialize into an instance with ResultCode defaulting to 0, and unrelated messages would match. So I mark the property with Required = Required.Always. A message lacking the pubNodeUpdateResult key then throws, and the surrounding try probably already catches that and treats it as no match. It still needs a look to confirm that the catch does so. Tests should pin down three cases: a message carrying the key matches with the right code, one without the key does not match, and a code of 0 that is present still matches.